The validation code in the AdZone entity, under the Community.Advertising namespace, still gets its language service from the service locator in Fenlalio.CommonLibrary.AOP. Validation code across the other entity namespaces is being moved to the service locator in Fenlalio.CommonLibrary.Common, which is where ILanguageService itself lives. AdZone should resolve its translated Width and Height messages the same way, so that every entity depends on a single locator. The rules, message keys, target nodes and message types must not change. Only where the language service comes from should change.

AdZone has four range checks. Width above 32333 and Width at or below 0 each add an Error message to the "Width" node. Height above 32333 and Height at or below 0 do the same for "Height". Each failing check resolves ILanguageService through Fenlalio.CommonLibrary.AOP.ServiceLocator.GetService, asks for the translated text with keys such as "Community.Advertising.AdZone.ValidationMessages.Width.maxWidth", and passes BusinessTransaction.CurrentContext.GetLanguageCode(). The result goes to BaseValidationContext.Current.AddValidationMessage. The only problem is the locator this code depends on. The same move is happening in Company, CompanyFeedback, Location, SmartyTip and PageRedirection. If AdZone stays on the AOP locator, it keeps that dependency alive on its own.

The fix is to switch each fully qualified call to Fenlalio.CommonLibrary.Common.ServiceLocator.GetService<ILanguageService>() and leave the rest of every block alone. I could hoist one resolution above the four checks. The other entities deliberately resolve inside each failing rule, though, so a passing rule never touches the locator. I'll keep that pattern here for consistency. A using alias would also work, but the other files use full qualification, so I'll match them. Keeping the full name also avoids any clash if a using for the AOP namespace remains in this file. Whether that using still does anything else here is worth a look.

For edge cases, the boundaries must stay exactly as they are: 32333 is allowed, and anything above it fails; 1 is allowed, and 0 or below fails. Keys, node names and MessageType.Error must also stay untouched. One behavioural risk is whether the Common locator has ILanguageService registered in every host that validates AdZone. If it isn't registered there, failing validations would stop producing messages and probably throw instead. That needs checking in the bootstrap code. Some sibling files are also dropping an unused using for Common.Exceptions. I should check whether this file has stale usings left once the AOP reference is gone.

A test should register a fake ILanguageService with the Common locator only, then validate an AdZone at each boundary. It should check that Width 32334, Width 0, Height 32334 and Height 0 each add a single Error on the right node with the translated text for the expected key. It should also check that 32333 and 1 add nothing and never call the service.